When the purchase-order lot process runs, one lot that fails stops every lot after it. The exception is swallowed silently, so the failed lot stays pending with no record of what went wrong. Each failing lot should instead be marked as an error, with the store and the error message written to its log, and the run should continue with the remaining lots, as the order batch process already does. Separately, the payment-condition lookup should also return each condition's activation date. When one condition appears several times, it should carry the most recent date.

Today the loop over `pedidosLoteItens` sits inside a single try whose catch is empty. Each lot is reloaded from `GALRALIO_PEDIDO_LOTE` and skipped unless it is still pending and not in error. It is then processed, attached, set to Modified and saved. Any exception jumps straight out to that empty catch. The remaining lots never get a turn. The failing lot keeps `INDICA_PENDENTE` true and `INDICA_ERRO` false, so it will be picked up again next time with no explanation anywhere.

I want a try/catch around the body of each iteration. The catch records the failure and lets the loop move on. I don't want to keep using `bm` to write the error state. After a failure that context may hold half-applied changes, and `pedidoLote` may already be attached as Modified. So I detach `pedidoLote` and open a separate `BeltaroOperacional` context, load the row with `Find`, and set `INDICA_ERRO` true and `INDICA_PENDENTE` false. I append to `LOG` a message with `COD_LOJA` and the exception message. String concatenation with a null `LOG` is fine in C#. One edge case remains: other entities the failed iteration added or changed in `bm` stay tracked, and a later `SaveChanges` in the loop could flush them. That needs a look. Matching what the order batch process does with its lot log is the goal, and I still need to check that message format against it. The outer empty catch stays as it is.

For the lookup, the first projection also carries `condicaoPagamentoFiltro.DATA_ATIVAR` into `DataAtivar`. Because of that, `Distinct` can now keep rows that differ only by date. The `GroupBy` key is unchanged, so those rows still collapse into one, and I take `Max` of `DataAtivar` per group. `LookUpLnfCondicaoPagamento` probably already has a `DataAtivar` property of a matching type, but I should confirm that, including whether it is nullable.

Tests should cover three things. First, a failing lot in the middle of a run ends up with error true, pending false and the store in its log, while the lots after it are still processed. Second, a successful lot is unaffected. Third, a condition linked by several filters with different activation dates comes back once, with the latest date.